Marker and text drawing code is cluttered with explicit numeric casts that no longer convert anything, such as float casts on the local position coordinates. They make the drawing math harder to read and hide the real coordinate types. They should go, and rendering must stay the same.

The marker's render path casts `LocalPosition.X` and `LocalPosition.Y` to float before `TranslateTransform`, which pivots the rotation on the marker point. The text-above label casts `-sizef.Height - 2` to int before `TextAboveOffset.Offset`. The position coordinates probably already convert implicitly to float. `sizef` feeds `new Rectangle(TextAboveOffset, sizef)`, so it is probably an integer size and that expression is already an int. If so, both casts do nothing but add noise, and they suggest a conversion that doesn't happen. I'll check the real type of `LocalPosition` before trusting this.

I only remove the casts; I don't change types or restructure anything. The translate-before-`BeginContainer` ordering and the `Math.Round` calls stay exactly as they are. The text-drawing class that builds a `PointF` from `LocalPosition` gets the same cleanup. A test should confirm the project still compiles and that a rotated, scaled marker and its label render at the same pixel offsets as before.